When a ball rolls after a collision in ColliderFunction, the rolling loss scales the x and y velocity by slightly different amounts, so the ball's direction drifts as it slows. It should lose speed along a straight line, keeping its heading and losing only speed.

Right now the rolling-loss factor is computed twice. Each is computed as Max(0, 1 - rollingLoss / velocity.magnitude), once before scaling x and once before scaling y. The second read of velocity.magnitude sees the already-shrunk x component, so the y factor is a little smaller than the x factor. That bends the velocity vector toward the x axis every time this runs. The fix is to compute the factor once, store it in a local rollingFactor, and apply it to both components. Then the ratio of x to y is preserved exactly and only the length changes. The Max(0, …) clamp still keeps the speed from reversing.

A zero speed still divides by zero and yields NaN. That case is noted in the comment and not handled here. The spin assignment right after reads the scaled velocity, so it now also keeps a consistent direction.

A test should start a rolling ball with nonzero x and y. It should assert that the velocity direction, meaning y/x, stays unchanged after the step, and that the magnitude drops by rollingLoss or clamps to zero.